The light-navigation channels view model no longer builds. It still imports the logging namespace lanleLor.Log, and it publishes the busy indicator through a static helper call. It needs to compile against the current logging namespace and Prism event API, and the busy indicator must still show during Initialize.

Today LightNavigationChannelsViewModel imports lanleLor.Log. It publishes BusyIndicatorEvent through CompositePresentationEventExtensionMethods.Publish(..., true), passing the event from _eventAggregator as the first argument. The logger probably now lives under lanleLor.Base.Logger, because several sibling view models are switching their imports to that namespace. So the import has to follow. Calling the event's own Publish(true) on the result of GetEvent<BusyIndicatorEvent>() says the same thing without naming the static helper class. That helper may no longer resolve, and the direct instance call is how Prism events are normally raised. I would rather take the instance call than add another using just to keep the static form working.

The behaviour must stay the same. Initialize still publishes true before setting IsConfigurationMode to false, so the busy indicator appears at the same point. Other files need the same namespace fix, and any leftover fully qualified Logger references still need a look. A test should check that calling Initialize raises BusyIndicatorEvent with true.